Level cards in the load-level list sometimes show the wrong thumbnail. Sometimes they throw an error after they are gone. This happens when a texture finishes loading after the card was destroyed or reused for a different level. Late results should be ignored so each card shows its own level's picture.

Right now LoadTextrue in LoadLevelWidget asks data.GetTexture for a picture, either the Small texture type or the Story path built from data.levelGUID. The callback calls SetTexture unconditionally. The fetch is probably asynchronous, so by the time the callback runs, the widget may already be destroyed, or its data may have been replaced because the card now shows another level. The late texture then lands on the wrong card or on a dead object. The comment I'm adding says the base class CusLevelWidgetBasic already drops late pictures like this. I should confirm that, and keep this override in line with it rather than invent something new.

The approach is to capture data into a local, asked, before the request. Inside both callbacks, I call SetTexture only if isOnDestroy is false and asked is still the same reference as data. Comparing by reference is enough because a reused card gets a new info object. If the same object is assigned again, the texture is still correct anyway. A test should cover three cases: destroy before the callback, so nothing is set; swap data before the callback, so the old texture is ignored; and the normal path, where the texture is applied.